The plugin job tests carry their own private polling helper, and it behaves differently from the waiting used by the device and view tests. When a test polls the phone's tables while the phone's network threads change them, a read can throw instead of simply returning "not yet", and the test fails for no real reason. I want every test in this class that waits on the phone, the panel, the user list or a session to wait the same way the other test classes do. A read that meets a change should be tried again, and a real timeout should still fail with a clear message.

Right now this test class has a private static `WaitFor(Func<bool>, string)`. It starts a stopwatch and calls `done()` in a loop, sleeping 20 ms between tries. Once more than 60 seconds have passed it throws a `TimeoutException` saying "Timed out waiting for" plus the description. It catches nothing. If `done()` throws, the exception goes straight out of the test. Several of its callers read state that other threads change: `PhoneText(phone, "hello")`, `phone.Clients.Length`, and `users.Items.Count`. The phone's tables change on its network threads. A read that lands in the middle of a change can throw, most likely an `InvalidOperationException` from a collection that was modified during enumeration. So these tests can fail even though the thing they wait for is about to happen.

The device tests already lean on a shared `Wait.For`. `DeviceJobTests.Until` used to wrap its predicate itself, catching `InvalidOperationException` and returning false before it called `Wait.For`. The views helper kept yet another copy of the loop, with the UI lock taken around each check. That makes three waiting loops with slightly different rules. The cleanest fix is to move the "try the read again" rule into `Wait.For` itself. `Until` then becomes a plain forwarder, and `Views.WaitFor` shrinks to `Wait.For` with the predicate wrapped in `lock (HeadlessPlatform.UiLock)`. This class then calls `Wait.For` directly and drops its own copy. I could instead add the catch to this class's local helper, but that keeps a fourth loop that would drift again.

Every call site here switches to `Wait.For` with the same predicate and the same description. That covers the panel after loading, the document on the phone, Rhino leaving the phone's room, the failed and the cancelled session being disposed, the opened settings file, and the phone in the user list. Once the local method is gone, the `Stopwatch` and `Thread` usings may no longer be needed in this file. That needs a look, though `new Thread` is still used for the person editing the settings file.

One caller depends on exactly how a timeout is reported. The "person" thread in the settings-file test wraps its wait in `catch (TimeoutException) { }` and then types an empty line, so the prompt is answered even when the wait times out. `Wait.For` must therefore still throw `TimeoutException` when it runs out of time, and not some other exception type. Otherwise that thread dies, the prompt is left waiting, and the test hangs. I also need to check that the shared helper's time limit and polling rate are close to the 60 seconds and 20 ms this class used. The panel wait in particular counts on the panel opening about a second after load. It also matters that `Wait.For` swallows only the race exception. If the predicate hits a real error such as `File.ReadAllText` failing, it should surface after the timeout or at once, not be silently retried forever. I need to confirm what the shared helper does there.

The domain-based first-load test calls the wait inside another app domain. `Wait` has to be reachable from that code the same way the old static method was. Since it lives in the same test assembly, that is probably fine, but it is worth confirming when the tests run.

For tests, the existing ones here are the check. They should pass unchanged and stop failing now and then on the phone reads. The device tests, including the new one that mirrors a second new document to the phone, exercise the retry through `Until`. The view tests exercise it with the UI lock held. A direct test of the shared helper would be worth having. A predicate that throws `InvalidOperationException` a few times and then returns true should succeed. A predicate that never becomes true should end in a `TimeoutException` whose message names what was awaited.